The new dialog tests need to control the reels, look up symbols and wait for the slot to settle, just as the machine tests do. Today those helpers are private to the machine tests. Make them shared by every test class so the dialog tests can use them without duplicating code.

MachineTests has four private static helpers to share, besides SpinToEnd. Slot wraps SlotGame.instance. Symbol finds a symbol whose prefab name is "Symbol_" plus the given name. Reels sets each reel's Strip from a comma-separated list of names. WaitFor polls a condition up to 1800 times with Wait(0.1f) between tries, then asserts it. DialogsTests needs every one of them: it has to rig a winning spin for double-or-nothing, wait until Slot.Spinable(), and set SplashCount and InSplashShow on the slot. Copying them would give two versions to keep in sync. Since both classes derive from GameTest, I'll move the helpers there as protected static and delete them from MachineTests.

Reels calls Select and ToList, so GameTest needs System.Linq. I'll keep the bodies exactly as they are, including the 1800-try bound, so the machine tests behave the same. In other files, SlotGame drops its public Symbols list while Symbol still reads Slot.Symbols. That probably resolves elsewhere, but I should check that it compiles. The existing machine tests passing unchanged is the test that pins this down.